The generated insert-then-update unit tests call UpdateMockInstance before Insert. The row is therefore stored with the update values already, and Update writes nothing new, so update behaviour, including key changes, goes untested. Each test should insert the created values and only then apply and save the changes.

In the TbPenjualanAntri test, the step builds the mock with CreateMockInstance, immediately calls UpdateMockInstance on it, inserts, then calls Update with the same object. The comment even admits Update runs against a row that already holds the same values. So the assertion on TbPenjualanAntriProvider.Update passing proves very little: it can succeed without any column actually changing. The same pattern exists across the sibling test classes (TbPenjualan, TbReturPenjualan, TbHargaPulsa, AdminType, ProfilPerusahaan and others), so I'm fixing them together.

The fix is to move the UpdateMockInstance call to sit between Insert and Update, rather than, say, cloning the mock or inserting a second instance, since the existing object already carries the change tracking the provider uses. Some updaters change key fields, so Update must locate the row by its original key. That probably relies on the entity's original-value tracking and still needs a look in those providers. Where comments describe the old ordering, including the ones in the UpdateMockInstance helpers, I'll rewrite them to match. The test should establish that Update succeeds after real value changes on a freshly inserted row.